The missions printout reports each mission's progress, the signs and the open mission menu. It does not say how many police or fire stations each neighborhood counts toward its missions. When a station is built or removed, there is no way to tell from the printout whether its neighborhood registered it. Please add each neighborhood's job-building counts to the printout.

Today `Missions()` walks the `MissionController` data and prints what each active copy still needs. It lists the signs and the picker items, then prints the open `UIMission` menu. How many job buildings each neighborhood's `MissionSpawn` counts never appears, even though that count probably drives which job signs can show up. The city scene setup is also changing so that police and fire station prefabs carry `Job` and `JobBuilding` next to `BuildingJob`, so that building a station feeds its neighborhood's `MissionSpawn`. I want that count visible here.

I'll loop over every `MissionSpawn` in the scene. For each value of `JobType` whose `ToIndex()` is non-negative, I'll ask `GetNumberBuildings`. The non-negative check skips types that have no slot, so a lookup never goes out of range. I'll print one line per neighborhood, keyed by `neighborhoodId`, and only when some count is above zero, so empty neighborhoods add no noise. I'm placing it just after the signs line, before the picker. The mission tests should check that after building a police station on NA01_2, NA01's `MissionSpawn` reports exactly one police building.